Right-clicking in the graphic view does not bring up the context menu of the view being shown. A right-click in place should open that view's menu where the mouse is. A right-drag, which turns the camera, should not open it.

Today the control only records where the right button goes down. The PreviewMouseRightButtonDown handler on mGraphicController stores that point in ContextMenuLocation. Nothing acts on the button coming up, so no menu appears. The right button also drives camera rotation, which means I can't open the menu on button-down. I have to wait for the release and compare where the mouse went up with where it went down.

I'll hook PreviewMouseRightButtonUp as well and have it check the distance. If the pointer moved more than 4 units from ContextMenuLocation, it was a drag and I do nothing. Otherwise I build a ContextMenu from ActiveGraphicView.GetContextMenu, place it on that view and open it. A null active view, which happens for modes with no view, must simply return. I take a snapshot of the items with ToList so the menu doesn't hold a live enumeration. A test should check that a stationary right-click opens the menu for the current tab's view, and that a drag past the threshold does not.